The story test suite has no coverage for Mission_4, the one where Mike takes the player to the gym. Add a test that plays it end to end: reach Mike, warp into the gym and train at two places until each set is done. The test should then check that the mission finishes and that money, next-mission and muscle prefs are saved, so a regression in the gym flow gets caught.

StoryTests drives the earlier missions through Load, Walk and StepUntil. It then asserts on PlayerPrefs such as pl_m and new_Mission. Mission_4 is not built in the test scene yet, so it needs a scene builder. That builder sets won_Money to 400 and puts the gym-side waypoints under transform_GYM. The dealer_on_first_GYM and dealer_on_second_GYM pointers react to "AI_enemy", which lets Mike's arrival report step progress. I also give NPC rigidbodies some drag, probably so Mike actually stops on a waypoint instead of sliding past it. In the test I walk to the story trigger and wait for step_Mission 3. Then I walk onto Warp_Gym and wait for step 5.

For training places 1 and 5 I wait for step 6 or 10 and walk onto that place's enter_pointer. I assert gym.isTraining, then step until gym.power drops to 0 or below. After a short pause I press the exit button. I press it by invoking the onClick of Button_GYM_exit found under button_gym, rather than calling a Gym method directly, so the real UI wiring is what gets tested. That needs UnityEngine.UI. The mission destroying itself is the end signal, checked with !m. The test should pin pl_m at 400 and new_Mission at 5. Muscles should land between 0.1 and 0.2; I use a range because the gain from two sets probably depends on frame steps, not an exact value.